On the level-select screen, clicking the "Siguiente" (next) button starts the fade and the delayed load of the second selection screen, but further clicks are still handled meanwhile. Repeated or stray clicks during the fade can queue duplicate scene loads or trigger other buttons. Once the transition starts, it should ignore input, the way the other scene-changing buttons do.

In the click handler's switch, the "buttonSiguiente" case begins the fade on the "Fade" object's PlayGameTransition, plays shootSound with PlayOneShot, and uses Invoke to schedule changeSelectLevelScene2 after shootSound.length. Unlike the case just above it, which sets isLoadingScene to true after scheduling changeMainScene, this case leaves the flag false. Its comment says so explicitly. So during the delay, another click on the same button schedules a second Invoke and replays the sound. A click on "buttonAtras" would start a competing transition.

The fix is to set isLoadingScene = true in this case, as the neighbouring cases do, and to drop the comment about leaving it false. I am not adding a separate guard, because the handler probably already checks isLoadingScene before it reaches the switch. I still need to confirm that check exists. A test should click "Siguiente" twice quickly and verify that changeSelectLevelScene2 is scheduled only once and that a later "Atras" click is ignored.